The client library has no way to ask the NC kernel which pipes of a given channel are currently empty and which are busy. Callers that need to know whether a channel's pipelines are free, for example before queueing work or when showing channel status, can't get this. I want a client call that takes a channel number and returns both sets of pipe flags along with the usual error code.

The class implements the NC functions interface. Its channel-level getters build an NcRequest of kind GetData, target the channel with SetObjectType_Channel, serialize it, and hand the buffer to a shared receive helper. Nothing reads the pipes state yet. The kernel request type I need is probably NcChannelRequestType.ChanPipesState, and the reply carries two integers: the empty mask and the busy mask. So I use the existing ReceiveTwoIntData helper and cast each value to ChannelPipesFlags. The new ReceiveServerByte helper doesn't fit here, because it targets server objects, takes no channel number and returns only one byte.

Both out parameters are set to zero first, so every failure path, including a failed serialize, leaves them defined. As in the neighbouring methods, a failed serialize and any exception both return GenericError, and exceptions are logged. The method stays virtual so it can be overridden. The interface and its other implementers probably need the matching declaration, and ChannelPipesFlags and the request type must exist. A test should check that the request targets the requested channel with ChanPipesState, that the two integers map to empty and busy in that order, and that both outputs are zero when serialization fails.